Pages in the GardaRia.KOLKaP namespace refer to the Wspolpraca row types by a bare name. Once the leftover GalleLio.KOLKaP.Kadry.Class imports are dropped elsewhere, the name may no longer resolve uniquely, so those pages probably fail to build. The casts of the WSP_PU_ROW, WSP_ROW and WSP_CP_ROW session rows need to point unambiguously at the GardaRia.KOLKaP.Class types, so the project compiles after the cleanup.

This page chooses the @P_FUNKCJA value for cmdMpzDrzewo from whatever row sits in session. It casts Session["WSP_PU_ROW"] to Wspolpraca.PrzedluzenieRow, Session["WSP_ROW"] to Wspolpraca.WspolpracaRow and Session["WSP_CP_ROW"] to Wspolpraca.WspolpracaCPRow. Each cast uses the bare Wspolpraca name. Elsewhere, using GalleLio.KOLKaP.Kadry.Class is being removed, and sibling files switch to a Class.-prefixed form for the same types. That suggests Wspolpraca probably lived in, or clashed with something in, that namespace. I should check what this file imports. Without the prefix, the name could fail to resolve, or resolve to the wrong type, and then the cast would fail at runtime against what the other pages store.

I plan to qualify each of the three casts as Class.Wspolpraca.…. Inside namespace GardaRia.KOLKaP, that reaches GardaRia.KOLKaP.Class, which matches the pattern used in the neighbouring pages, so every page that reads or writes these session rows agrees on one type. Adding a using alias or a static import would also work, but it would spread one more convention. A relative Class. prefix is short and unambiguous. The logic stays the same: the checks on DATA_WYPELNIENIA, DATA_AKCEPTACJI_OSTAT and STATUS_KOD are untouched. What matters to verify is that the project builds, and that a row a sibling page stored under each session key casts cleanly here.